The basic project's report (memoria) should carry its waste management section, "Gestión de residuos", as a titled chapter after the introduction and the work description. The report test should confirm the section is present and in that order, not just that some waste table column appears.

The test composes the basic project report for the "Casa Lugo" work and expects Compor to report nothing missing. It then checks that the document text holds, in order, the project title, the work name, the introduction, the accented address "Rúa Nova", the work description "Reforma da cuberta", and finally "Cantidad (Tn)". That last anchor is probably a column header from the waste quantity table. It only shows that a table turned up somewhere after the description. It does not show that the report has a proper "Gestión de residuos" section. I want the test to pin that section heading in the same ordered match.

The text that Programa.Documento returns is RTF, so the accented ó in the heading comes out as the escape \'F3, not the literal character. In the regex the backslash has to be doubled so it matches literally, and then the quote and "F3" follow. The earlier patterns stop at "Proyecto b" or "Introducci" to avoid the accent. Here I match the escape itself so the full heading is checked. The report composition probably needs to emit this heading. I still need to look there and make sure Compor keeps returning an empty list for this template.